The buff display code in the Beast.Battle namespace compares group and target values against bare numbers (171, 172, 173, 75, 76). It is hard to tell which side a buff belongs to or where its animation should end, and the values can drift from the named definitions used elsewhere. The buff effect orientation and the end-position logic should read in terms of the project's named group and target constants. Behaviour should stay exactly the same, but the code should be readable and stay tied to a single source of truth.

Right now the buff view flips an effect's local X scale by checking `buff.selfGroup == 171`, both for the effect asset and for the main asset. The flight animation then picks an end position by comparing `buff.outputGroup` with 171, 172 and 173, and `buff.outputObject` with 76 and 75. None of these numbers explain themselves. The inline comment about the two or three kinds of position only helps if you already know what each number means.

The project probably already has named constants for these values: `GroupUtils.SELF`, `GroupUtils.OPPONNTE_ROBOT` and `GroupUtils.BATTLE` for groups, and `FieldConst.TARGET_CELL_SELF` and `FieldConst.TARGET_HOER_ON_STAGE` for output objects. I'll swap each literal for the matching constant. I still need to confirm that each constant really holds 171, 172, 173, 76 and 75 respectively, or behaviour changes silently. The misspellings in the names (OPPONNTE, HOER) are how the constants are declared, so I'll use them as they are rather than rename them here. Renaming them would touch other files. For the `switch` cases to keep compiling, the `FieldConst` members have to be compile-time `const` of a type compatible with `outputObject`, not `static readonly`. That needs checking.

I'm leaving the conditions themselves alone. Both branches still include the `outputGroup == BATTLE` check, so a BATTLE buff never reaches the second branch. That is existing behaviour, and this refactor doesn't touch it. A test should check that a SELF buff gets scale +1 and any other group gets -1. It should also cover the end position for i = 1 and i = 2 with each group, and both output-object cases, with results matching the old literal-based code.